The tab lookups in the corridor editor's side panel still read the old `Kind` property on display items. That property has been renamed to `Type` elsewhere, so this file no longer builds. Every place that selects a tab by network object kind needs to use the new name. Selecting a target, jumping to link connectors, jumping to a named tab, and opening routing decisions should all keep working as they do now.

This file looks up tabs in `displayItems` in four places. `SetCurrentTarget` does it, and so do the lookups for the `LinkConnectors` tab, the caller-supplied `target_tab`, and the `RoutingDecisions` tab. Each one calls `FirstOrDefault` and compares the item's `Kind` against a `NetworkObjectKind`. Work done outside this file renames the property on `DisplayItem` to `Type`, probably to match naming elsewhere, so these references break the build. The fix is to rename the member access. The comparison logic and the null checks after the three lookups that have one stay exactly as they are.

I am not adding a `Kind` alias on `DisplayItem` for compatibility. That would leave two names for the same field, and the point of the rename is to have one. I should search the rest of the project for other `.Kind` uses on `DisplayItem`, including XAML bindings, because a binding path would not fail to compile. I also need to confirm that `Type` is still typed as `NetworkObjectKind`, so that equality behaves as before. A test should check that `SetCurrentTarget` with each kind selects the matching item, and that a kind with no tab still passes null to `OnSelectionChanged`.